When a dedicated server runs on a PC, a game client on the same machine has no dependable way to find it. The lock file the server writes only identifies the process, not where it can be reached, and it is written before the server has actually started serving. The lock should name the serving process together with the local address and port, and it should exist only once the server is really up, so that a local game can join it.

Today the lock-acquiring method checks whether another live server already owns the persistent data path. If none does, it writes ServerPlan.LockJson with the pid and start time right away and returns true. Startup then continues: it picks a playable map from the rotation and starts the NetSession. If either step fails, the code calls ReleaseLock before Application.Quit(1). So the lock is present during a window when nothing is serving, and it carries no address or port, which means a local client reading it could not connect anyway.

My plan is to keep the acquiring method as a check only and move the write into a new WriteLock. WriteLock runs right after _serving becomes true and before ReleaseLock is hooked to Application.quitting. It writes OnlineJoin.LocalLockJson with Environment.ProcessId, the process start time, 127.0.0.1, and NetBootstrap.ConfiguredPort. Because nothing is written on the failure paths, the ReleaseLock calls there can go. I still need to check that ReleaseLock tolerates a missing file in any other path that reaches it.

One side effect is a race. Two servers starting at the same moment could both pass the check before either one writes the lock. The behaviour worth testing is that the lock exists and names the configured port only after a successful start, and that a failed start leaves no lock behind.